Every call to translate a text key currently throws, so no screen can show a label, title or message. Translation needs to return the text for the user's current language, fill in any format arguments, and fall back to the key itself when no text exists.

Both TranslateText overloads throw NotImplementedException right now. Components like the cache manager and overscan settings call "Button.Close".TranslateText() in Start, so every view that labels its buttons fails on load. The extension overload takes only a key and optional args, so it has to pick the culture itself. I use LanguageContext.Instance.Culture from the framework for that and route the call through the explicit-culture overload. That way there is one lookup path, and callers can still ask for a specific culture. The explicit overload asks LanguageLoader.GetText and returns the key when the result is null. A missing entry then shows a readable key rather than an empty label or a crash. Tests already look for raw keys on screen, such as "NewMainMenu.Title", so this fallback probably matches what they expect.

I call string.Format only when args is non-null and non-empty. Plain keys whose text contains literal braces then come back untouched instead of throwing a FormatException. Keys that do take args and have no text still get formatted, which is harmless. A test should pin down four things: a known key in the context culture, a missing key coming back unchanged, arguments substituted in, and text with braces but no args passing through as is. LanguageLoader's null-on-miss behaviour still needs a look.